On the out-of-time screen, Skip changes the game state but does nothing with the level. The player stays on the level they failed and no next level opens. Skip should pass the level without pay. The next level should open just as a win would open it, stay open after a restart, and load at once as Next does. Sound should stay on.

Today ChangeState in GameManager reacts to GAMEPLAYEXIT by loading MenusScene and to a few other states, but it has no branch for LEVELSKIP. Choosing Skip only shows that state's screen. UserPrefs.currentLevel and unlockLevelsArrays never move. I want a LEVELSKIP branch that unlocks the way a completed level does. If the current level equals the episode's unlock count, and that count is under 16, it goes up by one. Then currentLevel advances, and currentEnv is set from levelEpisode for the new level. UserPrefs.Save persists all of this. The game then goes to LOADING and MenuManager's LoadScene coroutine runs with a 1 second delay, which is probably how Next loads. Repeating the unlock-and-load steps here, rather than routing through some other state, keeps the skip from being treated as a win.

I still need to check a few things elsewhere. The out-of-time listener's skip handler should turn sound back on when audio is disabled, as the other buttons probably do. The level start should probably reset the respawn position, so a fresh level does not reuse a stand from the old one. The existing test asserts only the LEVELSKIP state. It should check that Skip lands in GAMEPLAY on level 2 with coins unchanged, that sound stays on, that going home keeps level 2, and that after a fresh start from the same directory unlockLevelsArrays[0] is 2.